Saving edits from the cache back to a PostGIS table fails when the geometry column is a MULTI* type, as the export wizard creates it. Single geometries get written into a MultiPoint column and PostGIS rejects them. Edits to such layers must save correctly.

Right now GravaAlteracoesEmCache passes one geometry expression to the base overload. That expression is GeomFromWKB({0}), with the SRID added when SRID > 0. It never checks the column's declared type. ExportadorPostGIS writes MULTI* columns through multi(), so a layer it creates can hold a MultiPoint column. When an edited point is saved back as plain WKB, the insert or update hits a type mismatch.

I can find the declared type with the query GetOpenSQL_1 already runs. Its second field holds the type from geometry_columns, so if it starts with "MULTI" I wrap the expression in multi(). Doing this in SQL fits ExportadorPostGIS and means the geometries don't have to be converted on the client. If the query returns no rows, the expression stays as it is. The database test should change pontos to geometry(MultiPoint, 3763) for PostGIS and then check that an edit round-trips.